This view model no longer builds against the rest of the project. The member of the data source type enum that marks CSV file sources is now called CsvFile, and several namespaces the file imports are not used or are no longer available. It should compile again. The replace-existing options must still be turned off for every data source that is not a CSV file.

When a data source is selected, this view model sets ReplaceExistingBlueRoles, ReplaceExistingDSAccessKey and ReplaceExistingLangPreferences to false. If currentDS.DataSourceType is not the CSV member of DatasourceType, it also clears IsEnabledReplaceExistingBlueRoles, IsEnabledReplaceExistingDSAccessKey and the related flags. That check still names comma_separated. The enum now uses names like User, Relation and CsvFile, so the reference no longer resolves. I'll point the comparison at CsvFile and keep the logic exactly as it is. I won't add an alias to the enum, because that would keep the old name alive in serialized settings and other code. Other places that still mention comma_separated, including stored config values, probably need a look too.

I'll also drop imports that nothing in this file appears to use: System.ServiceModel.Web, Xceed.Wpf.Toolkit.Core, Xceed.Wpf.Toolkit.Primitives, Xceed.Wpf.Toolkit.PropertyGrid.Commands, Model.WDSPublish, ViewModel.Errors and Common.Resources. Some of them may no longer be referenced by the project at all. Before removing each one, I'll check the file for types from that namespace, such as a resource string or an error view model. A test should check that a CsvFile source leaves the replace options enabled while a User or Relation source disables them. It should also check that all three ReplaceExisting values start as false either way.